The navigation-property setters in our business entity wrappers each keep a foreign-key field in step with the assigned object, but they express the same idea in several inconsistent ways. Some cast the null branch to Int64?, some cast it to long?, and others cast the key branch instead. This noise makes the setters harder to read and review, and it hides the fact that they all do the same thing. I want these setters cleaned up into one uniform, cast-free style across the wrapper classes. Nothing the setters do should change: the stored keys and the notifications they raise must stay exactly as they are.

Right now every reference setter in this wrapper assigns the object to Inner, writes the matching key with a conditional, and raises a single change notification. BillingEntity, DebtorPlan, DraftApprover, FinalApprover, Parent and Transaction all use the form "value == null ? ((Int64?)null) : value.SomeID". The other wrapper classes do the same job with casts in different places: "(long?)null" on the null branch, "(long?)value.AccountID" on the key branch, "(Guid?)value.ACLGuid", and "(Int64)value.ApprovalJobID" where the key is not nullable.

The casts exist only so that the two branches of the conditional have a common type. The assignment target is already the nullable key property, so if the compiler types the conditional from its target, the casts add nothing. I plan to drop them everywhere and write "value == null ? null : value.SomeID" (or "? 0 :" for ApprovalJobID). One thing I still need to check is the project's language version. Where the key on the referenced object is non-nullable, a bare null against a long needs target-typed conditionals. If the build is pinned to an older version, those lines will not compile. I also need to confirm that the property types on the referenced objects are what I expect.

I considered the null-conditional form "value?.EntityID", which is shorter and needs no newer compiler feature. I am keeping the conditional shape for two reasons. The existing comments describe the null case and the copied-key case as two branches. ApprovalJobID also has to store 0 rather than null, so "?." would need an extra "?? 0" there and would break the uniformity I am after. Making the casts consistent instead of removing them would still leave the clutter in place.

The behaviour must not change. A null reference still clears the nullable keys to null, and ApprovalJobID still becomes 0. A non-null reference still copies the key once, at assignment time. Each setter still raises only its own property name, not the key's name. The quirks the comments document stay as they are, such as Parent copying InvoiceID as it currently stands. Tidying syntax is not the moment to change them. The same edit has to be made across all the wrapper classes that use this pattern, not just this file, so the style ends up the same everywhere.

A test should pin down three things for each setter. Assigning null leaves the key null, or 0 for ApprovalJobID. Assigning an object with a known key, for example 42, stores 42. The raised property name is unchanged. If these pass against both the old and the new form, the cleanup is purely cosmetic.